Reading game data again leaves the previously opened game process open, and a failed attach is reported but the read still goes ahead against no process. Reopening should release the earlier process, and a failed attach should stop the read without touching the menus.

Right now the handler clears lvwLeft and replaces StaticMode.Memory with a new MemoryReadAndWrite. Only then does it check Handle != 0 and call DllClose. That check runs on the fresh reader, which probably has no handle yet, so the earlier reader's process is never closed. The fix is to do the close first, on the reader being replaced. I also need a null guard, because on the first read StaticMode.Memory has not been set. Closing right after a failed DllStart would not help either, since by then the old reference is already gone.

When DllStart throws, the message box is still shown, but afterwards the handler goes on with whatever Handle the reader holds. Returning right after the message box stops all the later reading and menu setup. lvwLeft is still cleared before the attach, and StaticMode.Memory is left as the unattached new reader. A test should check that a failed attach shows the message, reads nothing and changes no menus, and that a second successful read closes the first handle.